While a message is being sent from the send-mail window, the Send button stays clickable. A second click, or a click after a successful send, sends the same email again. Only one send per successful attempt should be possible, but a failed send should still allow a retry. Separately, the mail-settings dialog should be released properly once it closes.

Right now the send handler awaits MailSender.SendMailMsg on the UI thread. It leaves btnSend enabled the whole time, so the message loop still processes clicks, and each click starts another send of the same message. Only the exact string "OK" counts as success. Any other text sets ok to false and shows the error in rtbxInfo. I am disabling btnSend just before the await and re-enabling it only in the failure branch. That way, after an "OK" it stays disabled and the user cannot resend by accident. I am not using a busy flag because the disabled button also shows the state to the user. The sibling control has the same handler and needs the same treatment.

The settings handler calls ShowDialog on FMailParameters, but a modal form is not disposed when it closes. So I am disposing it before ReadMailPars runs. A test should click Send twice during a slow send, which needs a large attachment, and then assert that exactly one SMTP message arrives.